When the fingerprint service hits a device failure, callers are misled. In the two hamster-based operations, a device error is recorded but the code goes on to capture anyway. The result can then report a match or extraction next to the error flag. The 32-bit enrollment bridge also drops the error flag the helper reports, so a failed enrollment looks successful. Device errors should stop the operation and come back cleanly. An unknown device ID should give Error set, a nonzero ErrorCode, and no positive Result.

In the two hamster paths, a failed device open on objDevice sets retobj.Error, ErrorCode and ErrorDesc, and then falls through. The code goes on to set objExtraction.WindowStyle and tries to capture on a device that never opened. That can overwrite the error fields or set Result, so an unknown device such as ID 9 does not reliably come back as a clean failure. The smallest fix is to return retobj right after filling in the error fields. I prefer that to wrapping the rest of each method in an else. It keeps both sites matching and leaves the success path as it is. In EnrollFP, the NBioEnrolledFP built from the helper's result carries only the text FIR, byte FIR and finger count, and loses nbioenrconverted.Error. I will copy Error across in the object initializer.

That same EnrollFP also never tears down the nbioenroll channel, whether the call succeeds or throws. Calling ChannelFactory.Abort in a finally releases it on both paths without Close's ordering rules. Tests should pin down three things. VerifyMatchUsingHamster with an unknown device returns Error true and a nonzero ErrorCode. ExtractOnly(9) returns Result false as well as the error. The existing successful matches still pass.